Nothing checks that the "招き猫の小判" item actually pays more for kills in battle. With it equipped, a defeated enemy should give 1.2 times its money, rounded down. The camp revival check also assumes the player still has exactly 1000 before paying. That no longer holds once the enemies killed on the way have paid out. I want the bonus verified in a real battle, and the revival cost checked against whatever the player actually holds.

The camp revival test reaches zero HP in battle and then presses ButtonYes. It asserts that money equals 1000 minus maxHp. That bakes in the idea that fighting leaves money untouched. But enemies defeated before the player falls pay their reward, so the real balance is probably higher. I'll read GetMoney just before pressing ButtonYes and assert that exactly maxHp was taken from that amount. This pins down the cost itself and not some assumed starting balance.

For the item I'll write a new test. It starts with full HP and zero money, so any money at the end comes from the kill. It puts ITEM_MONEY in slot 0 with an expiry an hour ahead, so the item is live, and sets the chart to position 5, a mission with regular enemies. After the battle reaches MAIN with at least one enemy, I'll run a little real time so enemies finish appearing. Then I'll pick an active EnemyData with ID 1000 or above, which skips villagers. I'll read its GetMoney before any damage and tap it by its hierarchy path, at most ten times, until its HP reaches zero. The expected balance is Mathf.FloorToInt(reward * 1.2f). The floor matters because the reward times 1.2 is not a whole number for most rewards. Starting from zero also means any other enemy killed in passing would show up as a failure. Tapping only one enemy should keep that from happening.